When the navigation bar is built from an access tree, a nested tree whose item has a parent moves every later sibling into that parent's group. This also affects later sibling trees that have no parent of their own. Those items should stay in the group the caller passed in. Only the nested tree itself should go under its parent's group. Separately, the comment on the image-list sizing step describes the order of operations wrongly and should be corrected.

In the loop over TreeInfo.ItemArray, each item may resolve to a nested tree through GetObjectAsAccessTree. When that nested item has a ParentItemInfo, the code looks up the group with CDevExpressWindowsHelper.GetNavBarGroup and assigns the result back to the ParentGroup parameter. Because ParentGroup is then reused for every later iteration, it leaks. A later nested tree with no parent of its own gets its links in the group of the earlier nested tree's parent. The comment above this block even documents the effect, which is itself a sign it was noticed but never fixed. The else branch, which handles plain items, probably also reads ParentGroup, so that path is worth checking too.

The smallest fix is to keep ParentGroup untouched. Each nested tree gets its own local group: it starts as ParentGroup and is replaced only when ParentItemInfo is set. That local group is what gets passed to the recursive CreateAccessTreeNavBarGroupLinks call. Resetting ParentGroup at the end of each iteration would also work, but it is easier to get wrong than a per-item local. The block comment should then state the intended rule instead of the bug.

The second point is only a comment. The existing note says the size step must run before images are added, but the call sits after CreateAccessTreeNavBarGroupLinks, which probably fills the image list. I'm rewriting the comment to explain why running afterwards is acceptable. The call stays where it is.

A test should build a tree with a parented nested tree followed by an unparented nested sibling. It should check that the sibling's links land in the caller's group.